Today the store can record and log a job's own-name adoptions, and its adopted list agreements are stored too, but nothing gives the rest of the engine one view of what is currently in force for a job. The wanted outcome is a single read that returns, for each document type and field, the adopted own-name lesson. Each lesson should come with its measured picture, the pairs it keeps, the names it knows, and its next-best choice and confidence, alongside the job's adopted list agreements. The lookup must match keys regardless of case, and it must clearly signal when a job has adopted nothing.

Right now the store already has helpers that each read one piece for a job. OwnNameRows gives the latest own-name row per type/field. ReadConfirmedNames gives confirmed answers. ReadCaseLists gives the job's case lists, and ListAgreementRows gives list agreement rows. Each one stands alone, and nothing combines them into what a consumer needs when it applies a job's lessons. So I want one internal method, ReadOwnNames(jobId), that gathers all four inside a single ReadSnapshot. That way the rows, answers and lists come from the same consistent moment and are not read one after another.

For own names, I only count rows whose State is "adopted" and whose NextBest is not empty. A row with no next-best name has nothing to apply. I rebuild the picture by deserializing PairsJson into a list of strings and passing it to JobPicture.Of, and an empty list stands in when the result is null. The kept pairs come from OwnNameLearning.KeptPairs over the field's confirmed answers. Known names come from OwnNameField.KnownNames, using the names written in the case lists. The final flag records whether the job has any lists at all, so the listed names can hold the sender to them.

I upper-case both type and field in the key, because confirmed answers are looked up under that key and callers should not depend on how a row was stored. When a field has no confirmed answers I use an empty collection. List agreements go through the same filter: only adopted ones count, keyed the same upper-cased way, and each carries Mode, Confidence and a place parsed by PlaceOf. If nothing survives either filter I return null, so callers can skip the work cheaply.

Tests should pin down a few things. Non-adopted rows and rows with an empty next-best are left out. Keys in mixed case still find their confirmed answers. A job with only list agreements returns a non-null result, and a job with neither returns null. Callers probably need wiring elsewhere, which still needs a look.